The card back and the owned-card list's detail panel each have a skill box with the same layout, but each screen fills it with its own near-identical code. The two copies can drift apart, so a fix to how skill slots, lock labels or rarity colours are shown has to be made twice and could easily be missed in one place. The goal is for both screens to fill the skill box the same way from a single shared routine. Nothing visible should change: the card list keeps showing only opened skills, and the card back keeps its luck-potion behaviour.

Right now GoCardBack has a private instance method, UpdateSkills(int[] skill_ids). It finds the labels and icons under "grp_card_skill_box" relative to `this`. It clears slot 1 and puts the level-unlock hints into slots 2 and 3. Then, for each id, it sets the skill icon atlas, marks the name red with the lock text, and for a nonzero id fills in the description, the name and the rarity colour. GoOwnCardListSub1 carries its own private copy of the same logic. It works against its own transform and is fed card.GetOpenedSkills(). Because the child paths are identical, the only real difference between the two is which MonoBehaviour the lookups start from.

The least invasive fix is to make GoCardBack's version public static and pass the root in as a MonoBehaviour parameter. Then every FGetComp call goes through that root instead of `this`. I could move the routine into a separate helper class, but the card back already owns the logic and the comments, so leaving it there keeps the change small. A doc comment will note that the card list's detail panel relies on it too. Inside GoCardBack, the two call sites in the luck_potion branch just pass `this`. GoOwnCardListSub1 drops its private method and calls GoCardBack.UpdateSkills(this, card.GetOpenedSkills()).

There are edge cases to check. The list copy should produce the same result as the card back version for slot defaults, lock text, red colour, the skip on a zero id and the rarity colour. I need to confirm the two really match before I delete the list copy, because any small difference would now be lost. The loop indexes slots by counting ids, so more than three ids would look up a dspr_skill_icon_4 that doesn't exist. That is no worse than today, but worth keeping in mind. The method no longer uses instance state, which is what lets it be static.

A test should set up a card with one, two and three opened skills, plus a zero id. Run through either screen, each case should give the same slot text, lock labels and name colours. The card back should still show all skills when luck_potion is nonzero.